When a leave-type field holds "-1", which is probably the value a dropdown uses for "nothing chosen", the leave handling still treats it as a real type and looks it up. That gives wrong suspension checks or messages. A "-1" value should count the same as no type chosen.

In both places, auxTipo is only skipped when it is empty: after trimming in the first check, and untrimmed in the second, where it comes from dr["TIPOS_AFAST"]. Any other value builds a TipoAfastam2 and sets Chave from StrToInt(auxTipo). The surrounding comment says the chosen type is checked against every row, and a chosen type with event code 0 sets JaTeveSusp and ends the scan. A "-1" sentinel therefore goes through a lookup with key -1, and what that lookup returns, and how JaTeveSusp and the messages then behave, still needs a look.

I add a check for "-1" next to the existing empty-string check in both spots, and keep each check's current trimming as it is. I don't filter on the integer after StrToInt, because StrToInt may map other input to values I can't account for here. Note that " -1" with spaces would still get through. A test should show that an empty string and "-1" both skip building taMens, and that a valid key still does.